The SQLite helper's reader-returning methods open a connection and hand back a data reader, but the connection never gets closed. SQLite connections pile up over time and can keep the database file locked. Disposing the returned reader should release its connection. A failed query should not leave a connection open either.

Two methods in the SQLite helper open `conn` and return the result of `cmd.ExecuteReader()`. One of them goes through `PrepareCommand` and clears the parameters after executing the reader. Because the reader outlives the method, the code cannot close the connection itself, and the caller only ever sees the reader. That leaves nothing that ties the connection's lifetime to the reader. Every call leaks an open `SQLiteConnection`. The catch blocks leak too: on a `SQLiteException` they rethrow as a plain `Exception` and leave `conn` open.

I'll pass `CommandBehavior.CloseConnection` to `ExecuteReader`, so closing or disposing the reader also closes its connection. I'm not choosing a `using` block, because that would close the connection before the caller reads any rows. In each catch I'll call `conn.Close()` before rethrowing. Callers still need to dispose the reader, and they probably need a look. A test should check that the connection's state is closed after the reader is disposed, and also after a query that throws.